The floor layout class is hard to read and risky to tune. Its locals carry meaningless names like num, num2 and num3. The floor height of 4.71 is repeated as a bare literal in several height/level conversions. The coin formation spacing of 0.9 is written out five times. Redundant float casts clutter the arithmetic. I want it rewritten so the intent of each calculation is obvious, and so floor spacing and coin spacing can each be changed in one place. Floor levels, skins, widths, section lengths and coin layouts must come out exactly as they do now.

Right now the class works, but it reads poorly. GetSkinAtHeight keeps the level within a 700-floor cycle in a variable called num and compares it against 100, 200 and so on up to 600. The width routine for a floor level uses num for the chance of a missing floor past level 1000, then num2 and num3 for the lower and upper width bounds. The section-advance code stores the section length in a local called pHeight, which looks like a parameter name. GetRandomSpawnData uses num and num2 for the running weight total and the random pick. None of this is wrong, but every read means reverse-engineering the meaning. The same goes for the repeated literals 4.71f and 0.9f.

The root need is maintainability. Three methods must agree on floor height: GetFloorLevelAtHeight, GetHeightAtFloorLevel and GetNextFloorHeight. If someone retunes one copy of 4.71f and misses another, level lookup and placement drift apart silently. Likewise all five CoinFormations entries share 0.9f spacing. I'll introduce FloorSpacing and CoinFormationSpacing in this class and route every use through them. I'll also give each local a name that says what it holds: levelInCycle, missingChance, minWidth/maxWidth, lengthProgress, maxLength, sectionHeight, candidates, totalWeight, pick. Where an explicit array copy exists only to feed a foreach, I'll iterate GimmickSpawnDefinitions directly.

I'm deliberately keeping the structure intact. The if-chains in GetSkinAtHeight and in the width routine could become lookup tables, but that changes the shape of the code and invites off-by-one mistakes at the boundaries. The goal here is readability with zero behavioral change, so renames, named constants and cast cleanup are enough. The sibling files that build floor segments, handle scripted layouts and show stats get the same renaming treatment in the same pass. The scripted layout still builds its coin pile with a literal 0.9f. That probably deserves a later look, since it could share the new spacing constant if it is made accessible.

The main edge case is the cast removal. Expressions like (float)floorLevel / 50f only stay floating-point because the divisor keeps its f suffix. So I have to keep every divisor a float literal, or keep at least one float operand. In the section-length calculation I keep the cast on the numerator, so the division stays float even though the denominator is integer arithmetic on gimmickSpawnData fields. FloorSpacing must be a float, otherwise pFloorLevel * FloorSpacing and the FloorToInt division turn into integer math. The 0.1f bias in GetFloorLevelAtHeight stays as is.

I also need to preserve the Random.Range semantics. The width routine returns Random.Range(minWidth, maxWidth + 1) on ints, so the upper bound stays inclusive through the +1. The section length still calls Random.Range(MinSectionLength, maxLength) with its exclusive upper bound unchanged. The chained assignment minWidth = maxWidth = 2 gives the same result as the old parenthesized form.

Tests should pin the pure functions. Round-trip GetHeightAtFloorLevel and GetFloorLevelAtHeight across several levels, both with and without pIgnoreStartFloor. Check that GetNextFloorHeight adds exactly one floor spacing. Check GetSkinAtHeight at the cycle boundaries, for example levels 99 and 100 mapping to Stone and then Snow, and a level that wraps past 700. For the width routine, a seeded run should stay within the expected bounds in each level band and return 0 only past level 1000 on odd floors. Each coin formation should still report 0.9 spacing with its original offsets.